Some local variable names in the targeting code are misleading. In ActionState, one variable holds a plain distance but is called sqrMagintude (misspelled too), while GetNearestEnemy uses vague names like vector and magnitude for a squared distance. The same problem appears in the skill target pickers, where a running max or min health is just called Hp. The names should say what they hold, so that readers comparing against TargetRange do not mix up squared and plain distances.

In ActionState the target search takes `.magnitude` of the offset, which is a plain distance. The comment says so, and that is needed because it is compared against and then written into `role.PropertyGroup.TargetRange`. Yet the variable is named `sqrMagintude`, which suggests the opposite and is misspelled. GetNearestEnemy does compare `sqrMagnitude` values, which is fine for finding a minimum, but it calls them `vector`, `magnitude` and `minMagnitude`. I rename these to `distance`, `offset`, `sqrDistance` and `minSqrDistance`, so that squared values never look like they belong in TargetRange units. The skill target pickers follow the same idea: FlyingKunai tracks the largest health, so `maxHp`, and HealLight tracks the smallest, so `minHp`.

This is a pure rename. I keep the strict comparisons, so the earlier target still wins on ties. I also keep the 0 and 9999 starting values and the choice of magnitude versus sqrMagnitude. Switching the first loop to a squared comparison would be tempting, but it would break the TargetRange units. Behaviour should not change, so existing targeting tests, or a simple check that the nearest, highest-HP and lowest-HP roles are still picked, are enough. Other similarly named locals in the project probably deserve the same look.